The add-in does nothing when the host loads it. It never gets hold of the host application object or its own add-in instance. It also never learns when a solution opens or is about to close. As a result, the review window cannot follow the current solution and cannot read the active document to start a review item at the caret. The add-in should connect properly when loaded and track the solution's lifecycle.

This class already has OnDisconnection, plus the OnSolutionOpened and OnSolutionBeforeClosing handlers and a SolutionBeforeClosingEventHandlerEvent property. It has no OnConnection, though, so nothing assigns ApplicationObject, addInInstance or solutionEvents. The handlers are never attached, and anything that reads Connect.ApplicationObject gets nothing. The view's new "add review item" click handler, for example, reads the host's ActiveDocument through it. I'll implement OnConnection from IDTExtensibility2. It casts the application to DTE2 and the add-in instance to AddIn, then hooks Opened and BeforeClosing. I keep the SolutionEvents object in a field rather than reading ApplicationObject.Events.SolutionEvents inline. The COM event source has to stay referenced, or it is probably collected and the subscriptions silently stop firing.

Separately, the existing catch block names plain Exception. Inside namespace ReviewMyCode.View, name lookup finds the ReviewMyCode.Exception namespace before System.Exception, so that block probably doesn't compile. I'll qualify it as System.Exception. The view file needs the same kind of fix for Thread, which is likely ambiguous with EnvDTE's Thread. A test should start the host on a solution with the add-in registered. It should then check that opening the solution reaches OnSolutionOpened and that closing it reaches OnSolutionBeforeClosing. It should also check that adding an item with no active document reports an error instead of crashing.